In the come-and-go times tab, opening hours loaded for overlapping date ranges can show the same day more than once, or fail to update, in rows created before the load finished. Every holder should see one entry per date right after loading.

Today the loader first appends the fetched opening hours into `_openingHours` in place, so holders that keep a reference to that list see the new entries. The next step then runs `DistinctByCustom` on the date and assigns the result as a new list to `_openingHours`. Any holder made before that assignment keeps the old instance, which still has the duplicate days, so overlapping ranges repeat a day in those rows. The comment already says this outright.

I want to keep the single shared instance. So I compute the distinct list into a local, clear `_openingHours`, and refill it with that result. That way every reference sees the deduplicated data. I avoid changing how holders get the list because that touches more code. The `NotifyDataSetChanged` call on the main thread stays after this step. A test should load two overlapping ranges, then check that a holder created before the load sees exactly one entry per date.